Lesson metadata uses misleading names. A lesson's number is labelled a chapter, its difficulty is labelled a tier level, and its length is labelled as a dollar value. Curriculum authors and anyone reading the lessons need fields that say what they actually mean: identifier, difficulty, and estimated time to complete.

Every curriculum lesson builds its `Metadata` with named arguments to `LessonMetadata`: `ChapterId`, `TierLevel` and `ValueUsd`, plus Title, Description, Category, Prerequisites and Tags. Take the Constructor lesson. It has ChapterId 701, TierLevel 2 and ValueUsd 8. Those names don't match how the values are used. 701 is the lesson's own id, and Prerequisites refers to lessons by those same ids. TierLevel is really a difficulty rating. The number in ValueUsd reads as a time estimate, not money. So I'm renaming the parameters to `Id`, `Difficulty` and `EstimatedMinutes`.

I'm keeping every value as it is, so 701, 2 and 8 stay put. Only the labels change. The lessons use named arguments, so each call site has to be edited. The record definition also needs changing, along with every other lesson in Tier07 through Tier09 and probably more. Any consumers that read the old property names need a look too. A test should confirm that every lesson's Prerequisites point to an existing Id. It should also confirm that ids remain unique after the rename.